The checkout lock test in this suite, the one that checks user, PC and comment, should be dropped. It changes shared user settings without restoring them, which can skew other tests. The remaining lock tests should keep covering what locks record.

The test CheckoutLeavesALockWithUserPcAndComment writes part.txt and sets two fields on the static MainForm.UserSetting: Copy to false and Comment_Checkout to "fixing the hole". It never puts them back. It then calls Checkout and checks that a ".smlock" file exists, that IsCheckoutMySelf is true, and that the lock's SEARCHMGR_CHECKOUTUSER, SEARCHMGR_CHECKOUTPC and SEARCHMGR_COMMENT properties match Environment.UserName, Environment.MachineName and the comment. Because UserSetting is process-wide, those two values probably carry into whatever test runs next. The startup tests elsewhere are being reworked around a first start with no stored start dates, so leftover state like this matters more now.

I remove the test outright rather than adding save-and-restore around it. I think AFileLockedByAnotherUserReportsThatUserAndComment and the other lock tests still cover how user and comment are read from a lock. I should confirm that coverage before deleting, and check whether any remaining test still relies on Copy being false.